In the chat invitation dialog, a search in the staff list or the computer list that finds nobody leaves the previous results on screen. It looks as if the old names still match, and someone could invite the wrong people. A search with no match should show an empty list.

Both search routines in frmChatInvitation build a SELECT, run it through My_SELECT and fill SprUserlist from the resulting table. When MyDono.Rows.Count is 0, they only dispose the table and leave the routine. The sheet is never touched on that path, so it keeps whatever the last successful search put there. The comments even describe this as the current behaviour. The fix is to set SprUserlist.Sheets(0).RowCount to 0 in that empty branch, before the early exit, in both the staff-list and the computer-list routines. I prefer this to clearing the sheet ahead of every query, because the non-empty path already resizes and refills the sheet.

The comments also need rewording to match. A test should search for a term with no match, such as "zzz", and check the row count is 0. It should then search for a real name like "COM-B" and check that exactly that one row comes back. That proves the empty state doesn't stick and the list still fills after it.